Several helpers of the input dialog quietly ignore what the caller asks for. The text given when adding a text box never shows up. A hyperlink is always underlined whatever style is passed. Memo boxes and grids do not span the requested number of rows. A dialog created with an explicit width and height never checks its required fields when closing. A field whose validation has been removed still blocks OK. I want every one of these to behave as its arguments say, so that dialogs built by callers look and validate the way they were written.

The dialog's builder methods mostly take the right arguments but drop some of them. The method that adds a text edit sets the control's name and never assigns the text it receives, so callers have to set Text afterwards. The hyperlink helper hardcodes FontStyle.Underline into FontStyleDelta and ignores its style argument. The memo and grid helpers are the oddest. They call GetControlFromPosition before the new control is placed, so the span is applied to whatever already sat in that cell, usually nothing. When a span is applied, it is LayoutPanel1.RowCount and not the caller's RowNumber.

For memo and grid, I add the control first and then look it up at that position and set its row span to RowNumber. I could keep a reference to the new control and span it directly. But looking it up from the panel keeps the same shape as the rest of the class and confirms the control landed where AddControl put it. The text edit simply gets its text assigned, and the hyperlink uses the passed style.

On validation, only one constructor, apparently, wires FormClosing to InputDialog_FormClosing, so the sized constructor skips the closing check. I subscribe the handler in that constructor too. If the other constructor already subscribes, I need to confirm the handler is not attached twice. RemoveValidation currently only calls RemoveControlError. That clears the visible error but leaves the rule in Base_DxValidation, so the next OK fails again. Setting the rule to null for that control first makes removal real. I still need to check what happens if nothing sits at the given cell, since the lookup would return null.

Tests should check that a text edit shows the passed text. They should check that a memo added with span 2 and a grid with span 3 report those spans from GetRowSpan. They should also cover a sized dialog with one required empty field. Pressing OK must leave it visible, and after RemoveValidation pressing OK must close it with DialogResult.OK.